The guide mask breaks when a highlight is shown with no object to copy: it fails instead of placing the hole and the hand at the given point, and a touch should then close it. Also, after a hand set by x and y, a later hand set by x alone should still follow the copied object's x and nothing more.

In GuideMaskLayer.ShowSphere, the hole position and the hand position both read m_cloneObj.transform.localPosition with no null check. So a call with a null cloneObj dereferences null. Worse, m_cloneObj is never cleared at the start of a call, so a call without a copy may reuse the object copied by an earlier call. I reset m_cloneObj to null on entry and work from a local position that is Vector3.zero when there is no copy, so the point alone decides where things go. The Update-driven hand placement only makes sense with a copy, so I require isShouXSet and a non-null m_cloneObj. I also assign _isShouYSet = isShouYSet outright. Today it is only ever set true, so an earlier x-and-y call probably leaks y-following into a later x-only call.

My test in GuideTests covers two things. First, it shows a highlight with no copy, touches, and asserts that the layer goes inactive. Second, it makes an x-and-y hand call on m_switch_BackItemObj, then exit(), then an x-only call, and checks that m_shou's local x matches the back item's x. It also asserts that run.Errors stays empty.